The accounts-payable account list should offer only Accounts Payable accounts, and keep doing so after the QuickBooks accounts are read again. It probably shows every account today, so a user can pick an account that does not belong there.

In ReadQBAccounts the host list is read into m_QBAccounts and three bindings get views of it. The AP binding gets a DataView built with a row filter on Resource.StrType equal to Resource.StrAccountTypeAP. But a BindingSource keeps its own Filter and probably pushes it onto a filterable list when its DataSource is set. Its Filter is empty here, so it likely clears the view's row filter, and the AP list then shows all accounts.

My fix is to give the AP binding a plain DataView, the same as the other two bindings, and put the type expression on m_QBAccountsAPBinding.Filter. The BindingSource then owns the filter and applies it to the list it binds. The other two bindings stay unfiltered. A test should read the accounts, confirm the AP binding lists only accounts of the AP type, and check that this still holds after the accounts are read a second time.